The developer log boxes on the main form are supposed to act as a short rolling log: each new entry pushes out the oldest line, so after typing "hei" the first box holds only the latest "Case - N" line. On a platform whose line break is not CR+LF, the new entry is never recognised as a new line, and the box is wiped to blank instead. The blink log in the second box is affected the same way. The rolling logs should behave the same on every platform, keeping the newest entries and dropping the oldest one.

Every log update in MainForm except "Performing Eyeblink" follows one pattern. It appends Environment.NewLine plus a message to txtDev1 or txtDev2. It then calls Split on the text with vbCrLf and rebuilds it with String.Join(vbCrLf, lines, 1, lines.Length - 1), which drops the first line. The comment above the greeting branch even explains that this works because Environment.NewLine is vbCrLf on Windows. That assumption is the bug.

Where Environment.NewLine is a bare LF, the appended break does not contain CR+LF, so Split returns a single element. Joining from index 1 with a count of 0 gives an empty string, and the whole box is cleared instead of trimmed. For "hei" this happens twice in a row. The "Type - Greetings" step blanks txtDev1, and the "Case - N" step blanks it again, so the user ends up with nothing where one line should be. In the blink handler, the "Performed Eyeblink - rx" and "Timer1 Interval: - ry" steps trim the same way, so txtDev2 ends up empty too.

One option the code invites is to switch the Split calls to Environment.NewLine, or to split on several break forms. I'd rather make the writes match the reads. Both the separator passed to Split and the one passed to String.Join are already vbCrLf, so the rebuilt text always uses CR+LF no matter what was appended. If only the Split changed to the platform break, the box would hold a mix of both forms after one trim, and the next Split on Environment.NewLine would cut in the wrong places. So I'll append vbCrLf everywhere: the greeting line, all twenty Case branches, "Performing Eyeblink", and the two blink-timer lines. The separator is then the same on every platform. I'll also rewrite the comment so it no longer relies on Windows behaviour.

"Performing Eyeblink" is appended without a trim. That means txtDev2 grows by a line that the later steps do not trim back, since each adds a line as it drops one, and its break has to be vbCrLf for those trims to split it correctly. The greeting check still applies ToLowerInvariant without trimming, so " hei" or an empty command still falls through and leaves the log untouched. I'm not changing that. Case 3 and later produce no speech, and the R = 20 branch's reachability depends on how R is drawn, which I should check rather than assume. Other places in the project may also build multi-line text with Environment.NewLine and then split on vbCrLf, so a search for that pair is worth doing.

Tests should pin down the visible result rather than the separator. After "hei" or "HEI", txtDev1 should be exactly one "Case - N" line. The speech output should be "Hello there!" for case 1, "Hi" for case 2, and nothing otherwise. Text like " hei", an empty string, or "hello" should leave txtDev1 as "Type - Command".

For the blink, a test can drive TimerBlinkEye with a tiny interval and record each frame of pgbBlinkEye. It should check that the eyes are hidden during the blink frames and shown again afterwards. Split on vbCrLf, txtDev2 should hold exactly two lines: "Performed Eyeblink - rx" with rx between 50 and 169, and "Timer1 Interval: - ry" with ry between 50 and 89. It should also check that ry matches the timer's new Interval. Both tests fail on an LF platform today because the boxes come out blank.